The sequence view model hard-codes the ".csv" extension when it saves a sequence file, and other sequence-related limits are scattered as literals in the same way. We want these shared values defined in one place, so they stay consistent and can be changed safely.

Right now the save path in this view model checks whether fileName ends with ".csv", ignoring case with the invariant culture, and appends ".csv" if it doesn't. The literal appears twice in those few lines. Related values have the same problem elsewhere: the 4000-row cap sits both in the generation check and in the error message, and the MRU file count is a bare 4. A change to any of them has to be tracked down by hand. I'm gathering these into a shared sequence constants class in the HomePage Constants namespace and pointing each use at it, rather than adding a private constant in each file, which would only duplicate them again.

In this file the behaviour has to stay exactly the same. The comparison remains case-insensitive, and the extension is appended only when it is missing. A test should confirm that "name" becomes "name.csv", and that "NAME.CSV" is left unchanged.